The Modbus TCP response handling and CRC routine use local variable names that say nothing about their purpose: `omc` for the expanded bit count in the coil/discrete-input path, `guet` as a loop index when copying register bytes, and `krc` for the low bit in the CRC loop. Anyone reading or debugging this code has to work out what each one means. The names should describe the values they hold. Behaviour must stay exactly the same.

In the function-code 1/2 branch, `omc` holds `n * 8`. It sizes `tempBuffer` and is passed as the length to `mMDTCP_Event` for both 0x01 and 0x02. The comment above it already explains that each data byte expands to 8 entries, least significant bit first, and that padding bits are passed on too. So `bitCount` describes the value, and it still includes those padding bits. In the register branch, `guet` is a plain loop counter copying `msgBuf[i + 9]` into `tempBuffer`. I'll use `i` there as the other loops in this file do. That is fine because `i` is scoped to the for statement, and the earlier loop in case 1/2 lives in a different case. In the CRC routine, `krc` captures `CRC16 & 1` before the shift and decides whether 0xa001 is XORed in, so `lowBit` fits. I'm renaming rather than restructuring. The expansion loop and CRC loop could be rewritten, but that would risk changing output for no gain.

The sibling serial DLL names a 20 ms timer handler `myTime5ms_Task`, which is also misleading, so it gets renamed to match the interval in the same pass. Nothing here should change observable behaviour. A test should pin that down: CRC16 over known frames gives the same values, and coil responses still report `n * 8` entries including padding bits.